The fixture browser loaders are hard to read because their local variables have terse, unclear names. In the fixtures loader, `nodeM`, `nodesF` and `lSelected` stand for the selected manufacturer node, the list of fixture nodes, and the selected light node. A reader has to trace each one back to where it is assigned to learn what it holds. These locals should be renamed so each name says what it holds. The loader must behave exactly as it does now: the same nodes returned, the same selection marking, the same sorting and activation. Only readability should change.

`GetNodesAsync` in `FixturesLoader` reads the selected manufacturer node from `NodeBrowserProvider.SelectedManufactureNode` into `nodeM`. It then fills `nodesF` either from `GetAllCustomFixturesAsync` when `IsCustomFixturesNode` says it is the custom-fixtures node, or otherwise from `BrowserCache.GetFixtureNodesAsync(nodeM.Id)`. If it finds a node matching `SelectedLightNode` (held in `lSelected`) through `FixturesTheSame`, it marks the first match `IsSelected`. It then sorts the nodes by `Name` into a `List<Node>` and calls `ActivateNodes(nodeM)` on them. The logic is fine. The trouble is that the single-letter suffixes give no hint of role, and `nodesF` is reassigned several times, which makes its meaning harder to follow. The sibling loaders have the same style, with names like `nodeV`, `customFixtureV` and `nodeMode2`, so this is part of a wider cleanup of naming.

I'm choosing a pure rename: `manufacturerNode`, `fixtureNodes` and `selectedLightNode`, matching the provider properties they come from. I could also untangle the odd structure. The `else if (nodeM != null)` check is redundant inside a branch that already knows the node is non-null, and the `else` branches reassign `Enumerable.Empty<Node>()` to a variable already initialised to that value. It is tempting to collapse these, but I'll keep this step strictly a rename, so a reviewer can check it mechanically and see that control flow is unchanged. Restructuring can come separately. I'm also leaving the `ConfigureAwait(false)` calls and the comment about resuming on a pool thread untouched.

Edge cases matter only in that they must not move. With no manufacturer, the result is still an empty sequence, and `ActivateNodes` is still called with null. The comment says fixtures then become active. Selection marking still runs before sorting and still marks only the first match. The lambda captures `selectedLightNode` exactly as it captured `lSelected`, so capture semantics don't change. Every use of each renamed local has to be updated consistently, including inside the `FirstOrDefault` lambda and the final `ActivateNodes`/return.

The same treatment applies in `FixtureModesLoader` (`nodeV` to `lightNode`, `nodeMode2` and `fixtureMode2` without the `2` suffix, `customFixtureV` to `customFixtureV2`) and to `parentListBox1` in `FixtureMouseBehavior`. In the V2 loop, the renamed iteration variable must still be what the edit and delete command lambdas capture. Existing tests, if there are any for these loaders, should pass unchanged. A useful check is that custom versus cache sourcing, first-match selection, name ordering and activation against the manufacturer node all give the same results as before.